Across the UI and gameplay scripts, identity and zero vectors are written out longhand as freshly constructed Vector3 values, each spelled a little differently. I want these spelled the standard, readable way everywhere, consistently, with no change to how the item HUD or any panel behaves.

In PickableItem, the HUD info object's localScale is reset to a hand-built (1, 1, 1) vector before iTween.ScaleFrom. That tween is handed a hand-built (0, 0, 0) vector as its "scale" target, so it grows from zero after the 0.2 s delay over 0.3 s. Nothing is broken. The literals are just noisy, and they vary across files: (1, 1, 1) in one place, (1.0f, 1.0f, 1.0f) in another. That makes the intent harder to read at a glance. Unity's Vector3.one and Vector3.zero say exactly what is meant and give the same values, so I switch to those rather than adding a shared constant of our own.

The same pattern shows up in StorePanel, VideoAdPanel, PopupDlgMgr and the SpawnMgr field initializers, so I change those together. The swap should not change behaviour. The values are identical, and Vector3 is a struct, so Vector3.one and Vector3.zero hand back copies and there is no shared mutable instance to worry about. A quick check that the pop-in animations and spawn positions still look and land the same is enough.